The private method names in the update window's view model are misleading. The method that runs the whole update sounds like it only refreshes a progress indicator. The download helper's name says it extracts the zip, which it probably does not do. Anyone reading the update flow gets the wrong idea of what each step does. The names should describe what each method actually does, and the behaviour should stay exactly as it is.

After the version check, both the success path and the catch block show OwnerWindow and then await UpdateProgress. That method is really the whole update routine. It sets UpdateProgressText, downloads the package from PathProvider.S3FilePath into TempPath, and tracks whether the old folder was moved. The name clashes with the UpdateProgressText and ProgressValue members, so it reads like a UI refresh. The helper it calls, DownloadAndExtractZip, is named after extraction. Judging by its parameters (source URL, save path, file name), it probably only fetches the zip, though I still need to confirm the body does no extracting before I commit to the new name.

I'm renaming the routine to DownloadAndInstall and the helper to DownloadZip. I'm not restructuring or splitting the methods, because the point is clarity without any change in behaviour. Both methods are private, so the only references are the two call sites and the one internal call, and all of them change together. Any reflection or string-based lookups of these names would still need a check. A test should confirm the update flow still runs download and install on both the normal path and the exception path.